The liquid fluid panel in AS_Fluid_LiquidUC acts in the wrong mode when it opens from the system, pipe or group screens. Its usage-type values do not match the numbers those callers hand it. The panel should treat model, pipe and group fluids each correctly, so edits land where the user meant.

The FormUsageType enum in AS_Fluid_LiquidUC numbers its modes as editOneProperty = 1, formUseSelectFluid_FluidBlob = 4 and formUseColdShrink_FluidInBlob = 5. As far as I can tell, mvarFormUsageType is set by ShowSystemData and ShowPipeData to 1 for the model fluid, 2 for a pipe's fluid and 3 for a group's fluid. So a model-fluid open is read as editOneProperty. A pipe or group open matches no member at all and probably falls through whatever Select or If checks the panel makes. I will renumber the enum to fit the callers: select-fluid becomes 1, edit-one-property 2, cold-shrink 3. I will also put a comment by it saying which caller sets which value.

I am changing the enum and not the callers, because those numbers are probably used elsewhere too. I still need to check for any stored or compared integer literals (4, 5) that bypass the enum. A test should open the panel for a model, a pipe and a group fluid and confirm each reaches its branch. Separately, AnalysisSetup_Form's FormClosing should not run the cancel/restore path after OK. Setting DialogResult to OK before Dispose, and checking for it, handles that.